The IrigMessage constructor has a parameter named with odd mid-word capitalisation, corresPondingTag, which breaks the camelCase convention and does not match the CorrespondingTag property it sets. It should be renamed so the constructor reads cleanly and stays consistent with the rest of the vTDC code.

The IrigMessage constructor takes a status and the time fields (seconds, minutes, hours, days, years) plus a ulong that it assigns to CorrespondingTag, and then calls createUnixTime and createRealUnixTime. That last parameter is spelled corresPondingTag, with a stray capital P. This is purely a naming issue, so I rename it to correspondingTag and update the one assignment in the body. The type, the parameter order and the two create calls stay exactly as they are. The only visible behaviour change is for callers that pass the argument by name, so I should search for any named-argument uses of corresPondingTag.

I am doing this as part of a wider naming pass. The vTDC class's _initialStatus becomes _initialized. In the class that sets up the IRIG channel, the local _setting becomes settings. In IrigStreamHandler, evaluateBit's fallingEdge becomes risingEdge, which fits the comment measuring from the rising edge, and a redundant int cast on the channel passed to _list.Add is dropped. That cast needs a check that Channel's type matches the list's value type. No test should see any difference.